The TorreLin integration test builds its unanswered inbound call packet by hand, nesting Part038 segment and end helpers with explicit timestamps and a fail code. That is hard to read and easy to get wrong. The test should describe the call scenario directly, using one shared way to build a call-history packet.

Today the test reaches into Part038.CallHistoryReceiverTests and chains End around Segment on a fresh Part038.Packet. It passes chid, sequence 1, line, caller, extension, the start time, a null, an end twenty seconds later, and the NoAnswerTimeout fail code cast to ulong. Then it calls ToBytes. The scenario is simply "an inbound call that nobody answered", but that intent is buried under wire-level details that the receiver tests already know how to assemble.

I'll build the packet with a call to an InboundCall helper on CallHistoryReceiverTests. It takes chid, line, caller, extension and start, and marks the call as not answered with answered: false. It needs to return bytes, because the value goes straight to Send. I still need to check that this helper exists and that, for an unanswered call, it produces the same segment, end time and NoAnswerTimeout fail code as the code it replaces. If it does not, the test's later assertions on the received call history would change meaning. The retry loop through run.Until and Send stays as it is.